The product/market mix panel can throw an index-out-of-range error when the flavour or channel dropdown has no options. This happens when the company serves nothing in that category, or before the option list has been filled. Reading the current selection then fails. That aborts the handler, so the market's service flags are never updated. Picking a flavour or channel, or rebuilding the lists, should work even when a dropdown is empty. An empty dropdown should mean the market serves none of those options, and the panel should stop throwing errors.

ChangeFlavor and ChangeChannel both read the selected option text with `flavorDropdown.options[flavorDropdown.value].text` or the channel equivalent. They do this several times in one boolean expression and never check that the list has any entries. The rebuild logic for each dropdown does the same. After it adds "Chocolate Only", "Vanilla Only", "Retail Only" or "Scoop Shop Only", it checks the current selection's text so it can keep a single-choice selection in `prev`. If the dropdown's options list is empty, Unity's Dropdown still reports a `value` (typically 0). Indexing the empty list then throws. The list can be empty on the first rebuild, or after a rebuild where neither flavour or channel was offered. In the rebuild path, the dropdown still holds the old options until the new ones are assigned, so the read only fails when the old list itself was empty. That is probably the first time the panel is populated.

The simplest fix is to guard each read with an `options.Count > 0` check. In the two change handlers, I read the selected text once into a local string and fall back to an empty string when there are no options. The serves flags are then derived from that string. An empty string matches none of "Chocolate Only", "Vanilla Only", "Retail Only", "Scoop Shop Only" or "Both". So an empty dropdown sets all relevant serves flags to false before `market.dc.UpdateService()` runs. That is the right meaning for "nothing selectable". Pulling the text into a local also removes the repeated indexing that made the lines hard to read. In the rebuild paths, I short-circuit with `Count > 0 &&` ahead of the existing comparison, so an empty old list simply leaves `prev` at its fallback. I considered clamping `value` instead, but the count check is the actual failure condition, and it keeps the existing comparisons intact.

One edge case remains. The guard only covers an empty list, not a `value` that is out of range for a non-empty list. Dropdown normally keeps `value` within bounds when options are set, so I rely on that. Also, the "Both" option and the final assignment of `datas` back to the dropdown sit outside these hunks. I should check that they do not index the old options in the same way.

A test should build each dropdown with zero options and call ChangeFlavor and ChangeChannel. It should assert that no exception is thrown and that servesChocolate, servesVanilla, servesRetail and servesScoop are all false afterwards. A second test should rebuild the lists starting from an empty dropdown and check that the rebuild completes and the selection falls back to index 0. A third should confirm that a previously chosen single option is still preserved when the old list is non-empty.